The HUD SDK's public types don't line up. The connection state enum can't tell a first connection attempt apart from recovering a lost one. The profile's handshake field uses a type the contracts no longer use for HUD identity. The history-changed event args read history off a live snapshot that doesn't carry it. Make these fit the v3 contracts so callers get a coherent, compiling API.

Right now HudHistoryChangedEventArgs takes only a LiveSnapshot and reads snapshot.History. If that is null, it falls back to the History of a freshly built HudSessionMessageV3, and the doc comment warns that a null snapshot throws NullReferenceException in the constructor. A live snapshot carries no history, so this reading is wrong. The fix is to pass the HudSessionMessageV3 in beside the snapshot and store both exactly as given. That avoids inventing a default history, and the constructor no longer dereferences the snapshot, so handlers simply see whatever was passed. Every place that raises this event has to change to supply the history message, and I still need to find those callers.

Meanwhile another SDK file declares its own HudConnectionState with Reconnecting, and it also holds a HudSdkJson context. I'm removing that duplicate enum and folding Reconnecting into this enum as the last member, with its own doc. That keeps one enum, and appending at the end leaves the existing members' numeric values alone. The profile's HudInfo property also changes type to HudIdentity. A test should check that the event args hand back exactly the snapshot and history they were given, and that Reconnecting exists as its own state.